The SDK's dialog callback interface, IDialogIf, is internal to the Android binding, so apps that use the library cannot implement or reference it. The same is true of several sibling interfaces. IDialogIf should be public and usable as a Java peer, like the other callback interfaces, so host apps can hand dialog handlers to the SDK.

Today IDialogIf is declared `internal partial` with no base interfaces. Its `[Register]` attribute already names an invoker, IDialogIfInvoker, and its methods such as closeDialog carry handler registrations. Because the interface is internal, any public API that takes or returns it is probably blocked, and consumers cannot pass an implementation to Java. With no IJavaObject or IJavaPeerable in its bases, the runtime also has nothing to marshal an implementation as a Java object.

I'm making it `public partial` and deriving it from IJavaObject and Java.Interop.IJavaPeerable. That is the shape IAPIResponseHandler is being given, and INavigationInterface and IImageHandler get the same treatment, so all the callback interfaces stay consistent. The invoker class and any partial pieces of IDialogIf probably need a look for accessibility mismatches, since a public interface with an internal invoker is fine, but members exposing internal types are not. A build test should pin down that IDialogIf is public and that a Java.Lang.Object subclass implementing it compiles and binds.